When the betting pattern is edited and fewer lines remain, the current step or layer can point past the new lines. GetNextBet then quietly makes no bet. After an edit, betting should carry on, restarting from the first line when its old position is gone.

The OK handler of the pattern dialog replaces PtnLine with the non-blank lines of the trimmed, upper-cased text. It leaves LevStep and WinLayer as they are. LevLayer probably comes from WinLayer, and MaxLayer from the new line count, so both should be checked. If the user shortens the pattern, LevLayer can land at or beyond MaxLayer. GetNextBet then indexes StepLine[LevLayer] past its end. The bare catch swallows the exception and returns null, so betting just stops with no sign of why.

I plan to add a guard right after PtnLine is reassigned. When LevLayer >= MaxLayer, it clears WinLayer and sets LevStep to 0, so play starts again from the first line. I prefer this to clamping to the last line, because a clamped position has no real meaning in the new pattern. When the old position is still valid, it stays as it is. The same handler exists in the other dialog variants, and each one needs the guard. I also want GetNextBet's catch to log the exception, including bad regex patterns. A test should shrink the pattern below the current layer and check that a bet is still returned.